The mission localization source is hard to read because of terse variable names. The log-entry branch that builds localization keys casts the node to a variable called `m`. The message-localizing code reuses a variable called `s` for each translated string it looks up. The station-notice lookup stores its result in a temporary that is returned straight away. I'd like this file tidied so the names say what they hold and the needless temporary goes. Key formats, duplicate-key warnings and fallback behaviour must stay exactly as they are, since saved translations depend on those keys.

Right now the key-collection loop checks whether a node `n` is a `MissionLogEntry` and casts it to `m`. It then builds `{sourceId}.{logId}_{nodeId}_TITLE` and `_TEXT` symbols from `m.title` and `m.details`. Each symbol gets a warning if it already exists in `keys`, and is stored otherwise. Further down, the localizing method formats `_TITLE`, `_TEXT` and `_EXTRA` keys from `original.localizationSymbol`. It fetches each one with `LocalizationManager.GetLocalizedText(key, true)` into one reused `s` and overwrites the matching field on `localized` only when the result is non-null. `LocalizeStationNotice` formats a `_NOTICE_` key, puts the lookup result into `text`, and returns it. None of this is wrong. The trouble is only that a single-letter name like `m` or `s` tells a reader nothing in a method this long.

I'll rename `m` to `logEntry`. That matches the type and sits well beside the comment about node ids making keys unique. I'll rename `s` to `translation`, because that is what it holds: the localized string, or null when there is none. I considered giving each lookup its own local, such as titleText and bodyText. But reusing one variable, the way `key` is already reused, keeps the three blocks alike and the change small. In `LocalizeStationNotice` I'll return the lookup directly. The `text` local added nothing.

The behaviour has to stay identical. Every `string.Format` pattern must keep the same arguments in the same order, with only the receiver's name changing from `m` to `logEntry`. The null checks must stay as `!= null`, not become empty-string checks. Otherwise an empty translation would start or stop overriding the original, which changes fallback. The duplicate-key warnings and the `keys[symbol]` assignments must come out the same. `n is MissionLogEntry` followed by `as` stays the way it is. Switching to pattern matching might be nicer, but it depends on the language version the project targets, and that still needs a look. I also need to make sure neither new name clashes with another local in those scopes.

All of these names are locals, so no other file should need to change. Existing tests should pass without edits. If there is no coverage yet, a worthwhile test would build a mission with a log entry and check the exact generated key strings. It would also check that a missing translation leaves title, text and extra at their original values.